When Setup's released scheduled task is still registered alongside the user's own task, the readback still reports the user's task as healthy. Both tasks start the client, so it launches twice. The readback should flag this state so that the user or the repair flow notices and fixes the duplicate.

Today the Task Scheduler store reads the user's task definition. It parses the trigger start boundary and compares the task owner SID against context.UserSid. Then it returns OwnedTaskReadback.Owned with nothing more. It never looks for a task with the same name under the released task root (_identity.ReleasedTaskRootName). When Setup's copy survives there, the client is started a second time and nothing reports it. I'll look up that path with _service.GetTask, disposing the result with using. When it is non-null, I'll return the same readback with a Reason attached via a `with` expression, rather than inventing a new readback state. That keeps the definition and ownership data intact for display and for repair.

I'm assuming GetTask returns null for a missing task rather than throwing. That needs a look. The existing catch only covers COMException, UnauthorizedAccessException and IOException. Elsewhere, the settings store likewise sets a Reason when the daily task RequiresRepair, so reasons flow the same way. Tests should check that a released task produces that Reason, that its absence leaves Reason unset, and that ownership is still reported either way.